The HMI settings class asks the translation layer for strings under key names that no longer match the renamed keys in the Trad resources. The affected texts are the captions and descriptions for maintain display, auto quit menus and display contrast, the tag description, and the display group title. The old names are things like SET_MAINTAIN_DISPLAY, AUTO_QUIT_MENUS_DESCRIPTION and display.HMI. Until every lookup points at the current key names, the HMI settings cannot build cleanly or show the right localized labels in the property editor. The labels and descriptions should appear exactly as before, under the current keys.

The HMI settings constructor builds InteractiveBoolean and InteractiveDecimal properties, and each one takes its caption from m_traduction.HMIResources. Right now those calls use names like Trad.HMI.SET_MAINTAIN_DISPLAY, AUTO_QUIT_MENUS, DISPLAY_CONTRAST and their *_DESCRIPTION forms. The tag's description comes from TAG_DESCRIPTION, and its caption lookup is outside the touched lines. The getter near the end of the class returns m_traduction.displays(Trad.display.HMI) as the display title. The translation enums are probably being renamed across the project to a shorter, more uniform style. The sibling input classes are moving the same way, for example to FREQUENCYRANGE/FREQUENCYRANGE_DESC and CALIBER/CALIBER_DESC. So these references need to follow.

The mapping I'm applying is SET_MAINTAIN_DISPLAY to MAINTAINDISPLAY, AUTO_QUIT_MENUS to AUTOQUITMENUS, and DISPLAY_CONTRAST to CONTRAST. Each description key becomes the new base name plus _DESC, and TAG_DESCRIPTION becomes TAG_DESC. The group title moves from display.HMI to display.DISPLAY_SETTINGS. I'm not adding aliases or compatibility constants in Trad. Keeping the old names alive would just leave two spellings for the same resource. Renaming the call sites keeps one source of truth, and the compiler will catch any reference I miss.

Nothing else in the constructor changes. The default values stay as they are: maintain display defaults to true and auto quit menus to false. The contrast still uses DefaultContrast, MinContrast and MaxContrast, and both boolean properties and the contrast property are still created against parentDevice. The TagProperty caption lookup sits outside the touched part, so I still need to check that it uses a valid key. The real risk is that a renamed key exists in the enum but has no matching string in the resource files, so the .resx entries need checking. A test should build the HMI settings object and check that each caption and description, plus the display title, comes back non-empty and matches the expected localized text.